When the background is baked, the renderer ends up on a duplicated material instead of the shared one it was set up with. Each bake leaks material instances, and the baked texture never reaches other users of that material. Baking should read from and write to the shared material.

In the bake branch, the code reads the texture width from `rt.renderer.sharedMaterial.mainTexture` but the height from `rt.renderer.material.mainTexture`. It then assigns the new `Texture2D` through `rt.renderer.material`. In Unity, reading `renderer.material` makes a per-renderer copy of the material and assigns it to the renderer. So the height read alone silently detaches the renderer from its shared material, and the assignment afterwards only changes that private copy. Each bake probably adds one more orphaned instance. Anything else that references the shared material never sees the baked texture.

The fix is to use `sharedMaterial` in both places, for the height and for the texture assignment, so nothing gets instantiated. Width and height then come from the same source. The trade-off is that writing to `sharedMaterial` changes every renderer using that material. In the editor it can also change the material asset itself, so I still need to check whether other code relies on per-instance behaviour. A test should confirm that `rt.renderer.sharedMaterial` is the same object before and after baking, and that its `mainTexture` is the new baked texture.